The Clay query group name is a bare "Clay" string literal, written in two places in the model-writing code. Other Clay values, such as the default address and the plugin id, are also scattered as literals. The group name should come from one shared place, so the expressions and the tables can't drift apart if it is ever renamed.

Right now ClayModel writes each shared expression from ClayCatalog.Expressions with the group "Clay", and then calls SetQueryGroup for each table with the same literal. Nothing ties the two together. If someone renames the group in one spot, the expressions and the tables land in different folders of the model. The same kind of duplication exists elsewhere: ClaySettings hardcodes the default address, and ClayTools hardcodes the plugin id. So I'm moving these values onto ClayCatalog and ClayConnection, as Group, DefaultAddress and PluginId, and pointing both call sites here at ClayCatalog.Group.

I'm putting the constant on ClayCatalog and not keeping a local in ClayModel, because the catalog already owns the expressions and the table definitions. The group belongs with them. The value itself stays as it is, so existing projects keep the same grouping. A test should write a model and check that every expression and every table ends up under ClayCatalog.Group.